When an HTML game campaign reports a score, the score is kept locally and is not sent to the server right away. The test only covers one play with a single fixed link. I want every score the page reports to reach the server at once, including a second, lower score from a later play. A tester should also be able to pick which link on the shown page to follow, by tapping it, both in the test driver and in the phone player.

Today HTMLGamesWebViewController handles uniwebview://score by calling AddOrReplacePlayerScore on PlayerHTMLScoreController and stops there, so the score probably waits for some later sync. The test hides this. It calls Shown().FollowLink("finish") and waits for "1200" to reach the server, which shows only one score, and only one that a later sync may deliver. I will call CampaignsSyncImmediateOnce right after storing the score, so each reported score is sent at once. I am not adding a separate flush step in the test because the app itself should send promptly.

To drive more than one page choice the way a user would, Tap in the test driver and tap in the Player should both try a showing UniWebView's FollowLink(id) first, because the web view covers the app. The Player screen should also list the page's anchor ids so a tester can see what to tap. The test should check the page title, then tap "silver" and wait for 800, then tap "bronze" and wait for 300. The falling second value matters: it proves a replacement is sent, not only a higher score. Each score assertion should print the server's current score on failure.